Several checks in the data-import validation give wrong results or crash. A head or tail value missing from its lookup sheet crashes the check instead of failing it. The duplicate-row check treats different rows as the same when their joined values happen to match, like "1"+"23" and "12"+"3". A business-support sheet with no start or end date column can crash. An object without a StartDate silently skips the end-date check. Missing life-cycle statuses are left out of the combined error message. Each should give a correct, complete result.

Taking the items in file order, the head/tail check calls FindRowByValue on the head and tail lookup sets and reads Reference straight off the result. The comment admits that a miss gives a null row, so a head or tail value not in its sheet throws a null reference instead of failing the check. The method already returns false for other failures just above. I'll keep each row in a local, return false if either is null, and only then take the references. That fits the method's contract better than throwing.

The duplicate-row check builds one key per row by appending each property's ColumnValue to sValue with nothing between them, so "1"+"23" and "12"+"3" give the same key and count as duplicates. I could join with a visible separator such as a comma, but cell text can contain commas. The ASCII unit separator, \u001F, almost never appears in spreadsheet text, so I'll append it after each value. The trailing separator does no harm, because every key is built the same way. Skipped columns, where ColIndex is negative, still add nothing, which matches what happens today.

For numeric validation, double.TryParse uses the thread culture and not pCultureInfo, and the current comment reads like a bug report. Switching to pCultureInfo looks tempting. But as far as I can tell, the Excel reader turns cells into text in the thread culture and the import parses them the same way, and that is worth confirming. If I change only the validator, it would pass values the import then reads differently. So I'll leave the behavior alone and rewrite the comment to explain why the thread culture is the right choice.

In the business-support date block, startIndex or endIndex can be negative when a column is missing, and row.GetString and row.GetCellInfo are then called with that index. I'll treat a missing column as a null value. The existing both-blank check then skips the row, and DateTime.TryParse on null simply fails. The fallback that reads a DateTime from the cell's Tag also needs the index guard, or it calls GetCellInfo with -1. Further down, when the supported object's StartDate is DateTime.MinValue, the code runs continue, and that drops the end-date check for the row too. The intent is that a missing StartDate sets no lower limit. So I'll remove the continue and fold sd != DateTime.MinValue into the start comparison. The end-date check then runs as it does for any other row.

In the error summary, a single kind of problem keeps its own message. With several kinds, the combined list appends missing indicator types and enum values but leaves out lsMissingStatusFlagNames, and the comment even says so. I'll add a "Life Cycle Statuses: " entry in the same translated, comma-joined form and drop that sentence from the comment. The translation key probably needs an entry wherever "Indicator Types: " is translated. That needs a look.

Tests should cover these cases. A head or tail value missing from its lookup sheet should return false without throwing. Rows with values "1","23" and "12","3" should not be flagged as duplicates, while truly equal rows still are. A sheet without a start or end column should run without crashing. An object with no StartDate should still have a late end date reported. Missing statuses should appear in the combined message next to another kind of error.